When the chart legend does not sit at the left edge of its area, the pie legend and the other multi-column legend let extra columns run past the available space before the "more" note appears. Entries should wrap and stop at the legend's real width.

Both legend layouts advance currX by avgWidth + sqSize + labelSpacing for each new column. They end the legend with the smaller "more" note once currX + avgWidth goes past bounds.Right. That check only works if currX is an absolute coordinate. The overflow shows up only when the bounds are offset, so currX is probably measured from the legend's own left edge, and comparing it with bounds.Right adds bounds.X of extra room. I should confirm where currX starts before relying on this. When bounds.X is 0, Right and Width are equal, which is why the bug hides in the common case.

The fix is to compare against bounds.Width in both places, because the second legend repeats the pie rule. Shifting currX to absolute coordinates would touch every draw call, so I won't do that. The nearby comment still says bounds.Right and should be reworded. A test should use bounds with a nonzero X and enough entries to overflow. It should check that the first column that would start beyond the width is replaced by the "more" note, and that nothing is drawn past the width.